Converting an image file's format currently keeps the source file locked until the process exits. So the output cannot overwrite the input, and the input cannot be deleted or moved afterwards. The conversion should release the source file when it finishes, whether or not saving succeeds.

Right now the method opens the source with Image.FromFile(inpath). GDI+ keeps that file handle open for the whole lifetime of the Image, and the method never disposes imageFile. Saving to the same path as inpath therefore fails, and the catch turns that into EndingBox.Show("格式转换不成功"). The lock can also outlive the call. I want to read the bytes with File.ReadAllBytes and build the image through Image.FromStream over a MemoryStream. That way the file itself is closed before decoding starts. I then dispose imageFile in a finally so both the success path and the failure path release it. A using block would also work, but the surrounding code puts only Save inside the try, so I'm sticking with try/finally. Per the existing comment, a failure while reading the image still escapes as an exception and does not become a Show result. I'm leaving that as it is and only updating the comment's wording.

The MemoryStream has to stay alive as long as the Image does, because GDI+ reads from it lazily. I'm not wrapping it in a using that closes early. Elsewhere a process object, pro, also gets disposed once it is no longer used. A test should convert a file onto its own path, and then check that the input can be deleted after both a successful save and a failed one.